Tidy up the code that resets the output FPS fields when a new exo file loads. It holds leftover scratch variables and a redundant cast that make it harder to read than it needs to be. Behaviour must stay exactly the same: same values in the same order.

When a file loads, the reset block reads prevfps from orgexo.GetFPS(). It then copies it into afterfps and sets expand to 1, and neither local is used for anything except one ToString() call each. After that it fills the after-FPS, time-expand and time-add boxes. The comment says setting After_FPS fires TextChanged, which writes after/prev into the expand box, and the next assignment then sets it to 1 explicitly. So the order of the two assignments matters, and I keep it. I write prevfps.ToString() and "1" directly, which gives the same text as before.

In GetFPS, the second (double) on scale is redundant, because rate is already cast to double and C# promotes the divisor. I drop it and the result stays the same. A test should check that after loading, After_FPS matches Prev_FPS, the expand box ends at "1" and the add box at "0". It should also check that GetFPS returns the same fractional values as before.